When a base map sublayer's cache path is an empty string, adding the base map does not handle it the way other unusual cache paths are handled. Adding a map that mixes relative, rooted, in-memory, missing and empty cache paths should still succeed, and the empty entry should be dealt with sensibly.

The existing mixed-paths test builds one map whose sublayers cover a relative path ("Relative.cache"), a rooted path, the ":MEMORY:" marker and a missing file under a nonexistent folder. It then asserts that AddBaseMap returns true and checks what happens under the "Cache" folder next to app.ApplicationPath. An empty cache path is not in that set. The code that resolves a sublayer's cache path probably treats "" like a relative name and joins it onto the cache folder, or passes it to a path API that rejects it. Either way, adding the map is likely to fail or to point at the folder itself instead of a file.

I'll fix the path resolution so an empty value is recognised explicitly, probably handled like the no-file cases. The other path kinds must keep behaving as they do now. For the test, I'll add an "Empty" sublayer with an empty path to the existing mixed map, so one AddBaseMap call covers every kind of path together. The assertion that AddBaseMap returns true then pins down that an empty path no longer breaks adding the map. Whatever the existing folder checks expect should still hold with the extra sublayer present.